The betting strategy's ShouldPlaceBet misjudges two situations. Before the flop, the simulated hand is evaluated without a complete board, so the bet and check outcomes it compares are not real showdowns. When the dealer does not qualify, a seat that only checked is treated as having no result instead of being pushed like a seat that bet. Both skew the bet-or-check decision. The strategy should rank finished boards and push every bought-in seat against an unqualified dealer.

In the strategy's simulation, the preFlop case sets extraBetAmount from whether the action is a bet, but it never fills in the rest of the board. Later rounds probably do complete the board, so pre-flop hands get compared on partial community cards and the expected values for betting and checking are meaningless. I will call CompleteRoundFromFlop(simState) in that case, the same way the board gets finished for a real showdown, and leave the extra bet handling as it is.

The second problem is in GenerateDealerNotQualifiedArr. Right now a seat gets HandResolution.tie only if BuyInPerSeat and BetPerHand are both non-zero, and -1 otherwise. A checking seat has a buy-in but no bet, so it is not pushed even though the dealer failed to qualify. That makes checking look worse than it is. The fix is to require only a buy-in, and to update the comment above the call so it says the same thing. Any other code that reads -1 as "did not play" probably still needs a look to make sure it doesn't depend on the old behaviour.

For tests, I will feed ShouldPlaceBet a deck that holds only the named cards, so every deal the simulation can draw is known. In the pre-flop case every card in the deck is a spade, so once the board is complete the dealer's flush always beats the seat. Neither action pays, and the tie should go to checking. In the river case, no remaining card lets the dealer qualify. The seat's heart flush is pushed whether it checks or bets, and the 2.5 blind pays more on the smaller wager. Both cases should return false.